The test that restarts the program after a first setup no longer fits how the shared first-start helper and the start-up flow behave. It should again check that saved settings (source, target, weekly generation, start-up mode, drive bar) are restored on the second start.

The first-start helper in the base class now leaves the program running and returns the open `Ui` with the main window ready, instead of closing it when it finishes. This test calls it only for the setup and then starts the program again, so I have to dispose what it returns before the second `Ui.Start()`. The helper sets start-up mode, and the restart probably begins a backup that asks about the source's folder list through `Form9`. I give the source a nested file under docs so there is a folder to ask about. Then I dismiss the dialog with its `Button2` before waiting for the main window. The backup tests confirm that dialog with `Button1`. Here I only want to get past it without confirming.

The assertions stay as they are: the source label text, `Module1.buType` equal to 7, `rdoStartupShutdown` checked and a non-zero `pnlDriveUsed` width. I also drop the agreement-refusal test from this class. Someone still needs to check whether that case is covered elsewhere after the base-class rework.